Vehicles don't register hits with track items that are meant to collide with the player, such as coins. The item lookup near the vehicle picks the wrong kind of item. Vehicles should hit the items they drive into, so pickups and collision effects work in races.

Each update, VehicleRaceLogic asks the track's TrackItemManager for items between Mathf.Max(0, warmUpTime - 0.3) and Mathf.Min(track.centreSpline.MaxT, warmUpTime + 0.3). For each item it gets back, it checks the distance against item.collisionRadius and then calls OnCollideWithVehicle with the vehicle's ITrackCollidable. The only problem is the filter passed to GetAllItemsInRange. It asks for CollisionType.ApplyEffect, so items tagged CollideWithPlayer are never returned, and the vehicle drives straight through them.

I could drop the filter or ask for both types. But the code after the query (radius test, then a collide-with-vehicle callback) is exactly what player-collision items expect. Items with other types probably get their effects some other way, and I still need to check where ApplyEffect is used. So I'll only change the type argument and leave the spline-time window and its clamping as they are. A test should put a vehicle on a coin on the Oval track and check that it collides. It should also check that an item of another type in the same window is left alone.